The match tests do not cover several things players rely on in the car's control. Nothing checks that a car comes back down to the ground after a jump, or after throwing all three bombs, still on full life and still able to drive. Nothing checks that the stick turns the car on the ground so that its velocity follows the new heading, or what the stick does while the car is airborne. The handbrake test passes even if the car does nothing at all. Pinning these behaviours down matters so that later changes to the control code cannot quietly break them.

The handbrake test reads the rigidbody velocity after a second of throttle. It then holds both triggers for half a second and asserts that the velocity is unchanged and that CarControl.fRecuperationVitesse has dropped below a fifth of its earlier value. No stick is applied, so the car keeps heading the same way. The equality check therefore cannot tell "the script leaves the velocity to the physics" apart from "nothing moved the car". To make it meaningful, I push the stick to full right during the handbrake. The body then has to yaw, and I check that eulerAngles.y lands between 20 and 90 degrees. I also check that the velocity's normalized z stays above 0.99, meaning the car slides along its old line instead of having its velocity laid along the new heading. An exact vector equality is too brittle once the car is turning, so direction is the right thing to assert.

For airborne recovery, I press B for a single tap and let it run for a second. At that point bOnterrain must be false and the car must be more than 5 above Scenes.Ground. After three more seconds it should be back on the terrain at ground height to two decimals. Then I tap X three times. I expect iNbBombes to reach 0 and the car to have left the ground again. The test asserts that it is airborne right after the throws, which is probably how bomb throws behave, and I need to check that against the control script. After four seconds it must be grounded again, with Life_Gestion still at 100, so no throw hurt our own car. With the right trigger held for a second, velocity.z must exceed 40, which shows the car still drives. I release the buttons inside the tap helper so that each press counts once.

For steering on the ground, I accelerate and hold the stick right for 0.3 seconds. The yaw should fall between 60 and 120 degrees. With the stick centred for 0.8 seconds, the yaw must hold to three decimals, and the dot product of the velocity direction with car.forward must be 1. That is the grounded counterpart of the handbrake case: without the handbrake, the velocity follows the heading.

I then steer left and coast so that the car crosses into lane 2. Its Life box sits at x -30, z 0 and sets life to 50. Asserting that x is between -36 and -24 and Life_Gestion is 50 proves that the turn carried the car onto another lane's box. Those bounds depend on the scene layout. The Arena summary comment in Scenes only gets rewrapped, so the floor, the walls and the lava lane stay as described.

In the air, I press B, wait 0.1 seconds and push the stick right for 0.2 seconds. The car must be off the terrain. The front-left wheel RoueJ1AvG should report a steerAngle of 28, so the wheels still take the input. The rigidbody's angularVelocity.y must be exactly 1. That pins down that, while airborne, the yaw comes from a fixed rate rather than from wheel friction. I need to confirm those two numbers against the control script before fixing them in the test.

Both new tests end by asserting that Engine.Errors is empty, so a thrown exception in the control script cannot hide behind passing assertions.